When the timer pool is full, creating another PooledTimer quietly takes over slot 0. Whatever timer held slot 0 is overwritten in the pool, and the new timer believes it owns an entry that really belongs to someone else. Anything that later frees or looks up by slot can then act on the wrong timer. An exhausted pool should never take an entry from a live timer. A timer created past capacity should simply have no pool entry and leave existing timers alone.

Every factory overload follows the same steps. It calls EnsurePool, constructs a PooledTimer, asks FindFreeSlot for an index, and writes the timer into pool at that index. FindFreeSlot scans from index 0 and returns the first null entry. When no entry is null it falls through and returns 0. So on a full pool, each of the six creation paths writes the new timer over pool[0] and records slot 0 as its own. That silently evicts a live timer and leaves two timers claiming the same slot.

I want to return -1 from FindFreeSlot to mean "no slot". Every creation site will then store the timer only when the slot is zero or greater, and a timer from a full pool will carry slot -1 and hold no entry. I'll update the doc comment to say so. I considered growing the pool or throwing instead. Growing changes the pool's sizing, which is probably set up in EnsurePool. Throwing would break callers who only need a working timer. A sentinel keeps creation working and stops the corruption.

The guard has to go on every overload: both no-argument ones, seconds, seconds with value, and both expiryTime-with-value versions. Missing even one would crash with an index of -1. Anything else that reads timer.slot still needs a look, such as a release or dispose path that nulls pool[slot]. It must skip negative slots, or it will throw, or misbehave if it assumes slot 0. A test should fill the pool to capacity, create one more timer, and check three things: the slot-0 timer is still in place, the extra timer's slot is -1, and releasing the extra timer leaves the pool unchanged.